The explosion script and the other weapon scripts clutter their null and destroyed checks with redundant casts such as (bool)(UnityEngine.Object)x. The code is hard to read. I want the checks written idiomatically, with exactly the same behaviour.

In class b, the explosion loop tests each collider with (bool)(UnityEngine.Object)colliders[i], and then tests its rigidbody the same way. The particleEmitter test that follows uses the same pattern. Collider, Rigidbody and ParticleEmitter all derive from UnityEngine.Object, whose implicit bool conversion already reports false for null or destroyed objects. So the upcast plus explicit bool cast is pure noise. Writing `if (!colliders[i])` and `if (colliders[i].rigidbody)` invokes that same operator. That keeps the "skip destroyed entries" meaning the comment describes. I prefer it over `!= null`, because `!= null` reads as a plain reference test even though Unity overloads it, and the bool form mirrors what the code already does.

The same cleanup belongs in MissileLauncher and Magnum. That means dropping the `(object)` hops before the Rigidbody and ParticleEmitter casts and the `(float)` casts inside the Vector3 constructor. The remaining scripts probably follow this pattern too and still need a look. No test should be needed beyond a smoke check. Explosions should still push and damage only rigidbodies, skip destroyed colliders, and start emission only when an emitter exists.